Forms with conditional questions crash when a visibility rule refers to a question nobody has answered yet. Unanswered keys should count as matching no rule. In addition, a question with several subquestions or sub-radio buttons can lose an error from an earlier subquestion, so incomplete input passes validation. An error in any subquestion should mark the whole question as invalid.

The visibility check unboxes the stored answer with (int)Dataobject[qid]. When the referenced question is still unanswered, the lookup is probably null, and the cast throws. I'll coalesce the lookup to -1 before the cast, so the key just matches none of the listed values. The same unboxing exists in the sibling controls (the charts, the grid, the float box and others), so each of them needs the same guard. The chart and grid need more as well: when they have been removed they never come back, so they have to be re-added at index 0 once they become visible again.

In the validation loop, every subbox and every subradio assigns this.InputDataHasError directly. The final subquestion therefore decides the flag, and an error found earlier is overwritten. I'll switch to |= so the flag only accumulates. The explicit true assignment before it stays as it is. A test should cover two parts: an unanswered key hides the question without throwing, and an invalid first subquestion followed by a valid last one still reports an error.